The history code in AlreBex carries dead weight that triggers compiler warnings and makes it harder to read. Several methods read `doc.DocumentElement` into a `root` variable that is never used. The visit-recording method computes a "yesterday" timestamp it never uses. The date-sorting method declares an epoch date it never reads, and one method builds a second copy of the 1970 epoch. I want these unused values and duplicates gone, without changing behaviour. The history file read and written, the visit counts, and the tree built for display should all stay exactly as they are. This is part of a wider warning cleanup in the project.

Right now several history routines load historique.xml and assign `doc.DocumentElement` to a local `root` that nothing reads. Then they go straight to `GetElementsByTagName`. In the visit-recording routine, `dateJMoins1` is built from `dateJour.AddDays(-1)` and turned into `date2` and `ts2`, and none of those are ever used. The only timestamp that matters there is `ts1`. Inside the `date_visit` loop, a fresh `dateZero2` set to 1970-01-01 is created on every match, even though `dateZero` with the same value already exists in the method. `triParDate` declares `dateDebut`, which it never uses.

None of this is a functional bug. It's noise the compiler flags as unused locals, and it hides what the code actually depends on. The fix is to delete the unused locals and reuse `dateZero` in place of `dateZero2`. I'm not going to hoist a shared epoch constant or restructure the date handling. That would widen the change beyond a warning cleanup, and the other routines still build their own epoch in ways I haven't reviewed.

A few spots need checking for side effects. `doc.DocumentElement` is just a property read once the document is loaded, so dropping it changes nothing. `AddDays`, `Subtract` and `Math.Ceiling` have no side effects either. `node2.Attributes["nbr_visit"].InnerText.ToString()` calls `ToString` on something that's already a string, so I'll drop that call. The parse result stays the same, and a missing attribute still throws the same way. In `triParDate`, `File.Exists(@pathhist)` uses `@` on a variable name, which is just the plain identifier, so writing `pathhist` without it is the same check. The same sweep touches other files too: an unused child count, a timestamp computation whose result is thrown away, a self-assignment in a `for` initializer, unused config path strings, and a stray double semicolon.

For tests, nothing should change in observable behaviour. Recording a visit on a day that already has a `date_visit` entry for today should bump `nbr_visit` by one and save. The "dd/MM/yyyy" comparison against today should behave as it does now. `triParDate` should still return a "Historique" node grouped the same way when the file exists, and an empty one when it doesn't.